The end-to-end UI tests check that actions happen, but not always that the screen shows the right text. After a mission reward is received, nothing confirms that the gold amount label appears. When the treasure chest window opens, nothing confirms the chest's open time. Formatted labels can silently break while the tests still pass. The tests should pin the visible text too.

The mission test presses m_receiveButton and steps until CurrentGold.RawValue reaches 12800. It then steps five frames and checks that the limit label reads "3 / 3" and the button reads "Reward complete". It never checks that the reward gold text is rendered. The chest test waits for "m_nameLabel: Bronze chest" and goes straight to pressing the slot, so the time label is never checked. A broken localisation key or format string in either label would go unnoticed. The same gap is being closed in other test files: a guild member count label, challenge mode titles, and the full open-condition text.

For the mission, I wait with StepUntil for "m_dataLabel: Reward receive gold: 300" rather than asserting it at once. The label probably updates a frame or more after the gold changes, so a direct Contains could be flaky. I place the wait before the existing five-frame step. For the chest, the name label has already appeared by that point, so I expect the time label to be in the same render. A plain Assert.Contains on "m_timeLabel: 5 min" should be enough, but it is worth confirming that both labels are filled in together.